The robot enemy's code for firing, bullet collision and line of sight is hard to follow because several local names are terse or wrong. The pooled shot is called `m`. A variable named as a height actually holds a column index into the height map. The surface position is called `act`, the loop step is `d1`, and a fetched tile is `Ret`. Anyone debugging why shots explode or why a robot cannot see the player has to decode these first. Please give them names that say what they hold, with no change in behaviour.

FireBullet looks through MyShots for a shot that is not Alive. If all of them are in flight, it takes MyShots[0] and restarts it from the bot. It then sets the shot's Y to Position.Y - 8, its velocity to ±9 and its X offset to ±14 depending on IsAttackRight. It sizes the collision rect to 3 by 1, clears Traveled, and sets AttackCoolDown to AttackDelay plus Rand.Next(57). The same single letter `m` names the shot here and in the constructor loop that fills the pool with seven GenericBullets. A reader has to work out that it is a shot and not a missile or a model.

The worse problem is in the bullet-versus-tile check. `columnHeight` is the horizontal pixel offset inside the tile. It is clamped to 31 and used as the second index of `heightmap[tile.tile_id - 1, ...]`. The real height is `bh`, which comes out of that lookup. So the name says the opposite of what the value is, and the nearby comment already has to explain that it is a column. Likewise `act` is the Y of the solid surface in that column, and the comment describes it that way. I'll rename the index to `column` and the surface value to `surfaceY`, and reword the comment so its example of y = 5 and bh = 20 giving pen 12 and 140 uses the new name. The 25-pixel test stays exactly as it is.

In the line-of-sight routine, `d1` is the direction of travel along the major axis, either -1 or 1. It becomes `step`. `Ret` in both the Y-stepping and X-stepping loops is the tile read from mapLayers[0], so it becomes `tile`. I'm keeping `w`, `h`, `ratio` and `Ystepping`. `ratio` reads fine, the comment explains the swap of `w` and `h`, and renaming those would widen the change for little gain.

A shared helper for the surface-distance calculation is tempting, because the same "32 minus height, plus row times 32, minus 32, farther than 25 pixels" logic appears elsewhere. The other places are getting matching renames, such as `vector` to `height` and `tempHeight` to `surfaceOffset`, so the vocabulary lines up across them. Pulling the logic into one helper would change structure and call shapes, though, and this task is only about readability. Keeping it to pure renames means the change can be reviewed by eye and cannot alter behaviour.

The edge case is name collisions. C# rejects a local that reuses a name already declared in an enclosing scope. The collision method already declares `Tile tile`, so I must make sure `column` and `surfaceY` don't clash with anything there. In the line-of-sight method I need to check that there is no outer `tile` or `step` before I introduce them inside the loops. `shot` has to be free in both the constructor and FireBullet. The compiler will catch any clash, and I'll also search each method for every old name so nothing is left half-renamed. That matters most for `m`, which appears many times in FireBullet.

Since nothing should change at run time, a test should pin down the current behaviour rather than anything new. On the eighth shot with seven alive, FireBullet reuses MyShots[0], and it gives ±9 velocity and a ±14 offset by facing. A bullet is killed and ExplosionLocation set when it is more than 25 pixels from the computed surface of a Solid tile with nonzero height, and a column offset of 32 or more is clamped to 31. Line of sight returns false as soon as any sampled tile's walkability is not Unknown, in both the steep and shallow cases.